The offline menu pages of the HA_11_47_0201_5x4B device model each point at their own copy of a menu item list. These are the Logbook and calibration history pages, Management, the three Totalizer pages and the current output expert page. The lists are meant to be the same as the ones the HA_11_47_0101_5x4B revision already defines. Keeping separate copies lets the two revisions drift apart. These pages should use the 0101 item lists so both revisions show the same menu content. Labels, styles, access and user-level rules should stay as they are.

Each offline menu page in this container builds an attribute array. Slot 0 is the menu constraint, slot 1 the style, slot 2 the access, slot 3 a ConstantEDDMenuValueListAttribute, slot 4 the label and slot 5 the user-level validity. Slot 3 takes a type, not an instance, and today every page names a fully qualified type inside HA_11_47_0201_5x4B. Examples are Offline_CalibrationHistory_690891200_588563044_1_MenuItemsList, Offline_ManagementPage_693853669_1978406533_1_MenuItemsList and the three Offline_TotalInventoryCounterPage_..._MenuItemsList types. So this revision carries its own set of item lists for pages whose content should match the 0101 revision.

The fix is narrow. I only change the namespace in each slot-3 type reference to HA_11_47_0101_5x4B and keep the rest of the type name exactly the same. I considered keeping the 0201 lists and syncing their contents by hand. That leaves two definitions to maintain for each page, which is the problem I want to remove. Another option is a using alias or a shared base type. But every reference here is written fully qualified with global::, and changing just the qualifier keeps the file in the same style as its neighbours. The same redirection to the 0101 lists is happening in the online menu container. The diagnostic image file is being pointed at HA_11_66_0101_6xAB dependency types, so that file follows a separate mapping and I should not unify it with this one.

Everything else on these pages has to stay where it is. The labels keep their resource set, keys, GUIDs and fallback texts. That includes the shared "Logbook" key with its distinct identifiers, the "TotalizerX" label repeated across Totalizer pages _1, _2 and _3, and the CurrentOutputXY_1 label. The UserLevelValidityAttribute entries keep pointing at HA_11_47_0201_5x4B.DatasetSessionOfflineMenuContainer._String_Parameters_LocalUserLevel. The user level comes from this revision's own dataset, and only the item list comes from 0101. I must not touch those references while editing the same methods.

The edge cases are about the target types. Each 0101 type with these exact names, including the numeric suffixes and the _1/_2/_3 indices, has to exist. It must also be reachable from this assembly, otherwise the typeof expressions will not compile. I still need to confirm that the 0101 lists carry the same items in the same order as the 0201 ones they replace, especially the three Totalizer lists. Mixing up their indices would put the wrong totalizer's items on a page. I should also check whether the 0101 item lists themselves refer back to parameters through paths that resolve the same way in a 0201 dataset.

Once nothing in 0201 references the old offline item list types, they are probably dead. They can be removed in the same change or soon after, and I need to search for other users first. The remaining offline pages in this file that are not covered here should be checked too. If they also have 0101 twins, leaving them on 0201 would be inconsistent.

A test should reflect over each of the touched offline pages. It should assert that the ConstantEDDMenuValueListAttribute resolves to the HA_11_47_0101_5x4B type with the matching name and index. It should also assert that the label keys, GUIDs and user-level attributes are unchanged. A rendering check that opens the Totalizer _1/_2/_3 pages and the Logbook pages in the 0201 model, and compares their item sequences with the 0101 model, would catch a wrong index or a missing item.